In report templates, a quoted empty string (just a pair of double quotes) is not treated as empty text. Both the shape-text helper and the value-reading helper only strip quotes when something lies between them, so `""` comes through literally or gets passed on for conversion. A lone pair of quotes should give empty text, the same way any other quoted literal is unwrapped.

Right now `CreateShape` and `Listen` each check that the text is longer than two characters and that its first and last characters are `ReportTag.StrQuote`, and only then return the inner substring. A two-character input of just quotes fails the length test. `CreateShape` then returns it with the quotes still on. `Listen` hands it to `ExcelFile.ConvertString`, which probably doesn't produce an empty string either. The doc comment on `CreateShape` even spells out this "unchanged" behaviour, which is the thing that's wrong.

The smallest fix is to loosen both length checks to two or more. `Substring(1, Length - 2)` with a length of 2 gives `Substring(1, 0)`, which should be an empty `TRichString`. A single character that is just a quote has length 1, so it still fails the check. That avoids the case where first and last are the same character and the length would be negative. Null handling stays as it is in both. I'll rewrite the `CreateShape` summary to say a bare pair gives empty text.

Tests should cover `""` giving empty text from both methods, `"a"` giving `a`, a lone quote character passing through, and null staying null.